The UI "tree" dump gives sibling objects that share a name the same path. Two zipModelFileItem(Clone) rows, or two TipsPage instances, read identically, so a line can't be tied to one object and can't be targeted by path. Same-named siblings need distinct, stable paths. The first keeps its plain name and later ones are told apart.

Today the tree output builds each path from object names alone. When a list is filled from one prefab, every item comes out as zipModelFileItem(Clone), and the Body.pmx and dance.vmd rows share the same prefix. When a second TipsPage is opened, its desc line can't be told apart from the first one's. Any command that resolves a path probably has the same ambiguity. I'll have the path builder add an ordinal to repeated names among siblings: the first stays bare and the second becomes Name#2. That keeps existing single-instance paths unchanged. It also keeps the Assert.Single check on "zipModelFileItem(Clone)/addBtn [clickable]" true, since only the first (avatar) item carries an add button.

The tests that expect duplicates need updating. The dance.vmd row becomes zipModelFileItem(Clone)#2, and the repeated-stage-name tip shows up under TipsPage#2 because another TipsPage apparently already exists at that point. Path lookup should probably accept the same #n form so that dumped paths can be reused. The tests should pin down that the first occurrence has no suffix and that the numbering follows sibling order.